In the Resources Manager browser, acting on a part node under a stock area picks up the wrong stock area: the part number is taken as the area, so the issue transaction is recorded against the wrong place. The Trusted Supervisors node also gives a supervisor no way to add to their list from the tree, so they have to leave the browser to manage it. Both should work directly from the tree. The applet's using list has also gathered unused and duplicate namespaces, and these should be cleared out.

The node handler splits sNodeId on '.' and takes saNodeId[1] as the info part. It then takes the last segment as the stock area. Part nodes, though, end with the part number, and the stock area is the segment just before it. So the lookup in the IIssueTransactionCollection and the remove/add that follows run against a part number instead of an area. The fix is to take saNodeId[saNodeId.Length-2] and to correct the comment. I'll leave the rest of the parsing alone. The comment already says an id with no dot throws. With exactly two segments, the segment before the last becomes index 0, the root part, so I should check which node kinds reach this handler and confirm they always have the part number at the end.

When the trusted supervisors node is built, it gets an icon setting and is added to the tree under IDS_NODE_ROOT, but it has no context menu. I'll attach a MenuCommand built from AddTrustedSupervisorList() that raises "OnAddListRule". That way the command comes from the same node the user is already looking at. I still need to confirm that the handler by that name exists and responds to this node.

The using block carries System.Web namespaces, a repeated Welririx.Inventory, and several UI, licensing, billing and query imports that nothing here seems to use. I'll keep the ones the file still needs and check that it builds, since the other applets are being trimmed the same way. A test should open the browser as a supervisor with a seeded employee list. It should check that the trusted supervisors node offers the add command. It should also check that acting on a part node resolves the stock area from the segment before the part number.